Message boxes that appear while a test inspects a modal dialog, such as those raised by the issues panel's fix button, should be closed and reported by the same outer capture call. Tests should not need to nest a second capture inside the inspection callback.

Today the issues test wraps the fix button's PerformClick in its own MessageBoxes.During inside the inspect callback, and assigns the result to fixes through a captured variable. The helper's timer calls inspect(form) from its handler, and a timer does not tick again while that handler runs. So any message box the inspection opens depends on whatever timer the callback sets up itself. I am changing the helper so that it runs inspect under During and adds those texts to its own list. That moves the responsibility into one place instead of leaving every caller to remember to nest a capture.

Once the helper collects them, the test should just click the button and take fixes from the outer During's return value. Keeping the inner During would be redundant and would duplicate capture logic. rows still comes out through the closure. The test should pin down that fixes equals exactly "oracleCommand1 has no connection." and that the panel has a single button.